Opening a deep link to a members-only news item as a user who is not allowed to see it does show the "您目前的身分無法查看此則消息" message. After the user dismisses it, though, the app keeps going as if access had been granted. Instead, dismissing the message should leave the user on the home page with no further dialogs or navigation, and the loading state should be cleared.

In the news-item handler, when the access check result's Item1 is false, the code awaits HomePage.ShowMessage with the "no permission" text. It has no early exit there, so execution falls through into the code that resolves the item (from the server response on the favourites tab) and presumably opens it. The restricted user therefore gets past the denial. I'll reset _Loading to false and return right after the message. Clearing _Loading matters because the normal path probably clears it later, and skipping that would leave the flag stuck. That would likely block the next tap or link.

The test extends the existing favourites/filter scenario. It follows a link to the members-only item 30000000-0000-0000-0000-000000000004 and asserts that exactly one dialog appears with that message. It then answers "我知道了" and asserts that no dialogs remain and that the current page is still HomePage.